In the synth beam puzzle, node A's trigger only ever turns node B on. Blocking the beam that reaches A with the obstacle leaves B running, so A isn't really gating B the way the puzzle intends. Wanted: B goes off while A's beam is blocked and comes back on when a beam reaches A again. When A simply never receives a beam, B should stay as it was. The scene's status readout should also show whether the trigger currently has B on or off, and the header should say how to put the obstacle on A's beam.

Right now the scene adds a SynthTrigger to node A with node B as its target and sets only onStart and onActivate to ActivateTargets. onDeactivate is left at its default, probably DoNothing, so nothing ever switches B off. The network's Refresh is gaining the patch's synth-messenger behaviour. A node with a SynthTrigger whose signal comes on applies onActivate to its targets, and one whose signal goes off applies onDeactivate. So the scene only has to configure the trigger: set onDeactivate to DeactivateTargets in the same initialiser.

I could make the obstacle or the blocked beam turn B off directly. That would be a second path beside the trigger. Once the network reacts to signal changes, the trigger's own onDeactivate field is the natural knob, and it keeps the puzzle data-driven. The network reacts only to a change between on and off, tracked per node. So a run where A never gets a signal, with the source not activating and the splitter off, fires neither action, and B keeps whatever onStart gave it. I want that case covered.

The rest of this file needs two small updates. The header comment should describe the new behaviour and give the obstacle position on the splitter's beam to A, `move SynthObstacle 13.5 1 11.5`, next to the existing one for B's beam. The status line should gain a "trigger NodeA>NodeB on/off" part read from synthNodeB.IsActive(). Then someone playing with the obstacle can see the trigger's effect directly rather than guess at it from amplitudes. I put it before the beams list so the rest of the line keeps its order.

The tests should check three things. First, with the obstacle at 13.5, 1, 11.5, the node outputs read 1, 1, 0, 0: the source and splitter still carry signal, while A and B go quiet even though the splitter's beam to B is not itself blocked. In that state B should be inactive. Second, after the obstacle moves clear to 13.5, 1, 4, B should be active again with output 1. Third, with no beam anywhere, all outputs should be zero and B should still be active.